After a match changes the player's fan level, the fan rank screen shows the wrong figures. After a level up or a relegation, the "points for level N" line shows the total threshold for the next level rather than the points still needed to reach it. In the no-level-change path, the rank label and the progress bar can show the previous state. Players should see their new level, the points actually remaining, and progress that matches the new rank.

In the level-up and relegation branches of the rank animation, the menu starts changePointsRequiredCR with data.pointsForNextLevel. That is the threshold for the next level, not the gap, so a player with 6 of 12 points reads 12 instead of 6. Passing data.pointsForNextLevel - data.points gives the remaining amount. That matches the "points still required" wording, and it agrees with the progress fraction the bar already draws. In the final branch, which ends after the relegation section is hidden, the code animates to rankProgress, the value captured at the start, and never writes the rank fields. I set rankFieldSmall and rankFieldLarge to newRankLevel and animate showRankProgressCR to newRankProgress so the screen ends on the new state. There is a similar issue in the rating prompt. It reads the current level from the stored fcPlayerLevel setting, which may not be updated yet at that point. Reading fanPointsData.level avoids that ordering dependency.

For edge cases, points should never exceed pointsForNextLevel after a level change, but that is worth a check so a negative remainder never shows. A test should play two wins to reach 6 of 12 and expect "Points for level 8" to read 6. It should then play three losses into relegation and expect the level to read 10 and "Points for level 9" to read 6, with no exceptions logged.